Several names in the report rendering engine say something other than what the code does. The state that tracks how many detail records are done is named after bookmarks. A field holding the group stack depth is called PageIndex and needs a comment to explain it. The version comparison carries a stray "2" suffix. These misleading names make the rendering code hard to follow and easy to misuse. I want names that state their meaning, with no change in behavior.

The renderer passes a small state object, SavedBookmarkState, with StartBookmark and EndBookmark. In practice the caller sets EndBookmark from DataHandlerValue.Count, and RenderDetailRecords increments StartBookmark once per detail record rendered. So these are a done counter and a total, not bookmarks. PageSectionState has the same pair. I'll rename them to RecordsDone and RecordCount, and the class to RecordProgress, which matches the "record progress state" wording already in the doc comment.

SectionRenderInfo.PageIndex is filled from report.GroupStackValue.Depth, and only a comment explains that. Calling it GroupDepth lets me drop the comment. ReportVersion.Compare2 becomes Compare.

I'd rather rename than add comments to the old names, because each misleading name shows up at every use site. This is a pure rename, so every reference must follow: the RenderGroup and RenderDetailRecords signatures, the PageSectionState initializer, and the version check in field import. Whatever reads PageIndex on SectionRenderInfo still needs a search so it moves to GroupDepth. In other files I'll also tidy similar names, such as Owner to ColumnMode, next to outer, and the header and footer flags, in the same pass. A test should show that rendered output is unchanged, including record counts per page and the LineSpacing fallback for older report versions.